The enemy spawn-placement code that lines a spawn up with the target bakes the 32-pixel tile size in as bare literals. That size appears in the grid snap around the target, in the door-clearance offsets, in the final spawn location, and in the marking of occupied rows. The same literals are repeated in the other enemy type that does this grid placement. The tile size should come from the one place the project already defines sprite tile dimensions. Then placement stays consistent with the rest of the sprite code and can't drift if the size is changed or a single copy is edited.

Right now this enemy's placement logic builds a tile-aligned box around `Target`. It divides the target's bounding box corners by 32, truncates with an int cast, and multiplies back by 32. On Y it adds 8, and on the max corner it adjusts by 1. It then walks the `startingSpot` rows from the last index down to 1. An enabled door whose box matches `bb` shifted by `i8 * 32` or `i8 * -32` along X turns off that side's slot. Later the chosen row is turned into a spawn `Location` using `rowIndex * -32` or `rowIndex * 32`. The routine that marks rows as taken by an existing object uses the same snap and `row * 32` offsets.

None of this is wrong today. The trouble is that the number 32 is spread across several expressions in this file, and the same formulas are repeated in the other enemy file. Every copy is meant to be one fact: the width of a full tile. `SpriteObject.FULL` is the existing name for that fact, so I'll use it. I should confirm that it really is 32, because the change only keeps behaviour if it is.

I'm leaving the `+ 8` Y offset and the `- 1` / `+ 1` edge adjustments as literals. The 8 is described as the vertical offset for this enemy's box, not as a tile size. Folding it into a tile constant, or guessing that it is some fraction of one, would claim a link the code doesn't state. The ±1 values are inclusive-bound corrections, not sizes. I also considered pulling the snap into a shared helper, since the two-line block is repeated three times across the two files. I'm holding off for now, because this pass should only name the magic number and leave structure and control flow as they are.

On edge cases, the integer truncation `(int)(x / FULL) * FULL` has to stay identical. That means the expression shape and the operand types must not change. If `FULL` is an int constant while the bounding box coordinates are floats, the division stays float and the result is the same. I need to check its type so I don't silently switch to integer division.

The negated forms `i8 * -SpriteObject.FULL` and `rowIndex * -SpriteObject.FULL` must produce the same sign as `* -32`. Unary minus on the constant does that. The loops still skip distance 0 with `i8 >= 1`, while the marking loop goes down to `row >= 0`, and I'm keeping both bounds exactly as they are. The sibling enemy needs the same replacement in its snap, in all four directional door checks against `gridPossibilities` (two on Y, two on X), and in its Up/Down spawn `Location` arithmetic using `maxDistance`. I'll make those edits together so the two enemies don't diverge. I'll also search the rest of the project for the same `/ 32) * 32` pattern.

For a test, I'd pin down that placement is unchanged. Put a target at a fixed position, put an enabled door one and two tiles to each side, and assert which `startingSpot` slots are cleared and the exact `Location` produced for Left and Right. Also check that the occupancy routine marks the same row indices. The test should derive its expected values from the constant and also assert against the literal pixel coordinates, which catches any mismatch in the constant's value.